The terms-of-use popup decides whether to show the Korean game-service terms by comparing the player's language against a value that is not "Korean", and other popups each use a different language type. Korean players should see both terms, and everyone else only the user terms.

Today the popup compares `YMManagerOfManager.GetInstance().Language` against `YMLanguageType.Language`. That does not mean Korean at all. The option popup, free-cash popup and login server each compare against their own spelling: `YMLanguageCode.YMLC_KO_KR`, `YMLanguageType.Korean` and `eKorean`. The manager's `Language` property now returns the `YMLanguage` read from the settings manager, so every check has to test the same value. Here that value is `YMLanguage.YML_KOREAN`, and the file needs `using Shared;` to reach it. I am not adding a separate "is Korean" helper, because the other call sites already compare directly and matching them keeps the comparisons uniform.

Two spots in this file depend on the check. In initialization, a non-Korean player gets `Service.value` set to true and `GameServiceObjects` hidden. In the message popup, a Korean player gets `TermsUser.text`. Any other use of the old language types elsewhere still needs a look.

A test should set the language to Korean and confirm that the game-service objects stay active and the message is the user terms. It should then set any other language and confirm that the objects are hidden and `Service` counts as accepted.